The text-markup helper class is still called by an unclear name, fyuM.uyuA, at every call site. It should carry a descriptive name, TextMarkup, so that exporter code calling it reads clearly. The exported output must not change in any way.

In this file the action serializer writes the action's Description through fyuM.uyuA.Qyus(…, true) before passing it to DVp7, next to the id and the DisplayName. Elsewhere the class is being renamed to fyuM.TextMarkup. Its ByuT method also becomes DocumentToMarkup, and other unclear types such as QA5e.pA5n turn into readable geometry types. Once the class name changes, this call site no longer compiles, so it has to follow. I only change the type name. The method name Qyus, its arguments and its true flag stay as they are, so the written value should be the same.

Every remaining reference to fyuM.uyuA across the project still needs a check. That covers the event writer, the case writer, the description-action helper and the text widget exporter. I don't add an alias for the old name, because that would keep the unclear identifier alive. A test should pin down that the serialized description field for an action with markup in its Description stays byte-for-byte identical to the output before the rename.